Buildings mapped as multipolygons disappear from the output of the structure resolver. For example, a single square building with two courtyards that is tagged as a multipolygon ends up neither in the kept list nor among the residuals. Any shell whose outer ring can't be read should pass through unchanged, so that real buildings are not silently dropped from the generated site.

When GetOuterPolyline returns null for a shell, the shell-processing method just returns, so the shell never reaches shellsToKeep or residuals. A MultiPolygon probably produces no outer polyline, because its coordinates nest one level deeper. GetAllPolylines reads any Coordinates JArray as rings of positions, and with a MultiPolygon those "rings" hold rings instead of positions. The code gets no points from them only by accident of shape. Trying to parse MultiPolygons properly for the coverage test is a larger job. If the shell can't be tested for coverage, the conservative choice is to keep it unchanged rather than discard it.

So on a null shellPoly I add the shell to shellsToKeep and return. I also make GetAllPolylines check explicitly for Geometry.Type equal to TypePolygon before reading any rings. Every non-Polygon type then yields no rings by intent rather than by nesting depth. A test should build a MultiPolygon with one polygon, a 30 m outer ring and two courtyard holes, run it through ResolveBatch, and assert that the same feature object is the single kept result and that residuals is empty.